Several test classes each carry their own private copy of the same helper that runs a parameterized SQL statement against the test database. The copies drift: some return nothing, others return the scalar result. I want one shared way to run such statements from any test, so the duplication ends and every test behaves the same.

Right now InyectaDocumentoDATests, TGenTabCodTests, GenArchivoRepTests, TTipoDocumentoTests and ArchivoRepDatTests each define a private Shared Ejecutar. Each one opens a SqlConnection on TestDb.ConnectionString and binds the values as @p0, @p1 and so on. Three of them are Subs that call ExecuteNonQuery. Two are Functions that return ExecuteScalar. TestDb already holds the connection string, so that is the natural home for a single helper. I'll turn TestDb from a NotInheritable class into a Module. That way the tests can call Ejecutar unqualified, the same way they do today, and no call site changes.

The shared version returns ExecuteScalar's result, which is Nothing when the statement gives no rows. That covers both existing styles. Callers that used the Sub forms simply ignore the value. ExecuteScalar still runs INSERT, UPDATE and DELETE, so those callers keep working. Each test file then drops its local helper and its System.Data.SqlClient import, and TestDb takes that import. ConnectionString should still resolve, both qualified and unqualified. The existing tests compiling and passing unchanged is the check.